The terrain tests only cover building a mesh from a fixed polygon and warning when triangulation fails. The editing workflow has no tests. That workflow includes inserting, moving, appending and removing vertices, auto-exporting to a PolygonCollider2D, displacement layers and their per-vertex offsets, moving to the centroid, copying one terrain into another, and round-tripping through a collider. The editor-only recovery of a missing polygon is also untested. I want regression coverage for these behaviours, so that future refactors of the mesh rebuild or the polygon model cannot silently break collider output or editor behaviour.

The test fixture has a `Terrain(params Vector2[])` helper. It creates a "Ground" object with only a `PolygonTerrain`, appends the given points and activates it. The existing tests check that a valid polygon yields a mesh on the `MeshFilter`, and that a malformed one logs the triangulator warning and leaves `sharedMesh` null. Nothing exercises the collider path, because the helper never adds a `PolygonCollider2D`. So the first step is to have the helper add that component as well. The existing tests should not care about an extra collider. Adding it in one place is simpler than attaching it test by test.

For the editing test I start from a square with corners at (±1, ±1) and `AutoExportToCollider` on. I want to pin down two things about rebuilds. An untouched terrain keeps the same mesh instance across frames, so there is no needless regeneration. After edits, the old mesh is destroyed rather than leaked. Unity's overloaded null check on a destroyed object covers the second, which is why I compare with `== null` and not a reference check. I then apply one of each edit (insert at index 2, move vertex 0, append, remove index 5) in a single frame. One rebuild should reflect all of them. The collider's first path should equal the resulting five positions in order, which proves the export happened without an explicit call.

Displacements come next. With two `Displacement` entries, I expect the mesh to have three submeshes, probably the fill plus one per displacement. A vertex that was given only one offset should end up padded to match the displacement count, with the missing entry defaulting to 1. `ResetOffsets(2)` should then restore every entry to 1. `MoveToCentroid` on the five vertices subtracts their average, (-0.2, 0.4), so vertex 0 moves from (-2, -1) to (-1.8, -1.4). I use Unity's approximate `Vector2 ==` there instead of exact equality, because of float error.

Copying matters because a shallow copy would share the polygon. I create an empty terrain and `CopyFrom(terrain, true)`, then move the copy's first vertex to zero. The original must not move. The vertex count and the displacement's `S` value must carry over. Finally, `ImportFromCollider` on the original's collider must reproduce the same path, and `ExportToCollider` onto the copy's own collider must write it back identically. That closes the round trip.

The editor case is separate. An empty `Terrain()` already reports three vertices after a frame, which suggests a default polygon exists. The interesting part is when the fake `Application.isEditor` is true and `isPlaying` is false, and the polygon is then set to null. After a frame it should be recreated as the default triangle (0,1), (1,-1), (-1,-1) in that order, and the mesh should hold exactly one triangle in submesh 0. I need to check that the test harness resets those `Application` flags between tests, or later tests may run in editor mode.

No production code should need to change for this, only the fixture helper. If any assertion fails, it exposes a real behaviour gap rather than a test-setup problem. The padding default and the submesh count are the assertions most likely to reveal an assumption I should double-check against `PolygonTerrain`.